The Connect Four tests only check when the win message appears. Nothing checks that a drop into a full column is refused without costing the player their turn, or that a diagonal four is recognised as a win. I want both rules covered by tests so that a regression in either one fails the build.

The existing Connect Four test drives whole scripts through Script.Run and only looks for DrawString lines at certain frame counts. That catches the win banner's timing but says nothing about the board itself. Other game tests use the Drive helper, which presses buttons and reads palette indices from the grid, and that fits these rules better. It lets me assert exact cells instead of drawn text.

For the full column I press Space seven times on column 0. Column 0 should then hold red and blue alternating from the bottom, read as 2,1,2,1,2,1 for y 0 to 5, with red as index 1 at the bottom. The seventh drop must be refused. Red should still have the turn, so moving right and dropping puts a 1 at (1,5). For the diagonal, red builds (0,5) (1,4) (2,3) (3,2) on top of blue's pieces. After the winning drop every one of the 42 cells should read 1, which is probably the win display filling the board with the winner's colour. I still need to confirm that the file imports System.Linq for Enumerable.